Nothing checks the player's opening intro in tests today. A regression could stop a button press from skipping it, or stop clip recording from filming the whole reel, and no one would notice. I want an automated check of both: pressing any button during the intro skips it, and filming the intro with `-introClip` writes every frame through to its end.

The intro behaviour probably already exists in the player: it reads a reel of named shots with durations and optional eye and aim points, logs "[Intro] shot N name" as it advances, and reports "[Intro] done (skipped)" when interrupted. Clip mode writes frame_*.jpg images into a directory. I will confirm those log lines and the flag names in the player code before relying on them. Only a test needs adding, so I will follow the existing pattern: PlayerRun.TempDir for scratch space and PlayerRun.Start in batch mode.

The skip case uses two shots. The first is 0.3 seconds long and the second is 3 seconds. A scripted press of x at 0.5 seconds should land inside the second shot, so the test asserts that shot 2 "rider" was reached before the skip. Using x rather than a confirm key pins down "any button". The filming case uses a single 0.3 second shot with -introTail 0, so no extra frames follow the reel. It asserts a zero exit code, showing the output on failure, and exactly 18 frames, which is probably 60 per second. The count catches a reel that is cut short or padded.